Two spots in the WebView2 helper code are noise. A thread worker calls Thread.CurrentThread.GetApartmentState() and throws away the result, under a comment claiming it "reads" the apartment state. The environment creation path stores its result in a local only to return it. Tidy both without changing behaviour.

Inside the worker's try block, the first statement calls Thread.CurrentThread.GetApartmentState() and ignores what it returns. The comment above it says it reads the apartment state, but nothing uses the value. GetApartmentState only queries and does not set anything, so the call has no effect, and the comment suggests a purpose that is not there. I'll drop both and leave the SynchronizationContext setup that follows as it is. If the thread really needed STA, that would take SetApartmentState before the thread starts, and that setup probably lives elsewhere and still needs a look. Querying the state inside the thread never enforced it.

In the environment creation method, the awaited CoreWebView2Environment.CreateAsync result goes into a local called environment that is returned straight away. Returning the awaited call directly is equivalent. I keep the await so any exception still reaches the surrounding catch block. There is no behaviour to test beyond checking that environment creation and the worker thread still work.